The Shell tool does not actually shell anything. On a box with one face selected, it just pushes that face inward along its normal. The result is still a closed six-faced solid, not a hollow part. What users want is a real shell. The selected faces should be left open, and the remaining faces should be kept as the outer wall. A second, inner wall should sit at the offset distance, each of its faces parallel to its outer counterpart. The two walls should be joined round every opening. This matters because shelling is how users make hollow, open-topped parts with an even wall thickness.

Today `MoveWholeShell` sets `facesToMove` to the given faces. It computes one common normal for them and translates all of their vertices by `normal * distance`, so the face count never changes. `DistanseBetweenBorders` is something else again. It is a Laplacian-style relax: every vertex that is not on an open border and not in `fixedVertices` moves the fraction `value` of the way towards the average of its neighbours. Neither function produces a wall. One slides a face, and the other smooths the surface.

I want `MoveWholeShell` to build the shell topology and `DistanseBetweenBorders` to give it thickness. For the first, I take the kept faces, meaning every face not in `faces`. For each vertex they use, I create two new vertices at the same point: one for the outer wall and one for the inner wall. The kept faces are copied onto the outer vertices unchanged. They are also copied onto the inner vertices with their loops reversed, so the inner normals face into the hollow. Those inner face indices are returned through `innerFaces`.

The walls are joined by a rim. Every edge of a kept face that exactly one kept face uses is a border, and for each such edge I add a quad from `outer[b]`, `outer[a]`, `inner[a]`, `inner[b]`. Crease edges whose two vertices survive are mapped onto both walls through `FindEdgeIndex`, skipping any lookup that returns a negative index. I build all this in a fresh `AlsatiaSurface` and hand it to `Set`. Rewriting the old surface in place would mean juggling vertex and face indices while they are still being read.

For the thickness, the existing common-normal translation is not enough. It moves a whole region rigidly and cannot keep every face at a constant distance. The relax cannot do it either, because it moves vertices towards their neighbours rather than off the wall. So `DistanseBetweenBorders` becomes a per-face offset. Each vertex of the given faces, or of every face when `faces` is null, collects the unit normals of its faces. A normal is counted only once if it lies within model tolerance of one already collected, so a flat vertex between four coplanar faces moves exactly `value`. The vertex then moves along the average `a` by `value / |a|^2`. For a box corner with three normals this works out to `value` times their sum, which is the corner of the offset box. An edge vertex gets `value` times the sum of its two normals.

The signatures change meaning. `distance` becomes `side`, and `facesToMove` becomes `innerFaces`. `relax` and `side` are no longer read, since the only call passes true and -1, and the inner wall always goes against the opened faces' normals. I still need to look at the caller. It should now pass `innerFaces` to `DistanseBetweenBorders` instead of a list of fixed vertices, since that parameter is now a face list. It also has to cope with vertex and face indices being renumbered after `Set`. The method still returns an empty list, because every given face is left open.

The test should select a face on two boxes at once and run the offset tool with its default distance. For each box it should check 16 vertices and 14 faces: 5 outer, 5 inner and a rim of 4. No face should still span the opened face's points. The 8 inner points should sit at 2.4 in every coordinate, except that those on the opening stay at 2.5 in y. They have no face normal in that direction.